Every message box in Snipper, including the delete-cache confirmations and results in the various settings forms, hardcodes "Snipper" as its caption. Changing how the dialogs are titled means hunting down every copy, and a missed one leaves an inconsistent title. All these dialogs should take their title from a single shared place so they always match.

In btnDeleteCache_Click, this form's MSNBC handler shows up to two message boxes. The first asks for confirmation, with Button2 as the default so that No is preselected. The second reports the result of Config.DeleteMSNBCCache(), either success or a warning that some files were left behind. Both pass the literal "Snipper" as the caption. The same literal appears in the CNN and JPost cache handlers and in the save and load error messages of other forms. The title therefore has no single source, and that is the need here. I will give the main form, frmSnipper, one shared title and point each caption at it, rather than adding a per-form constant or a helper that wraps MessageBox.Show. The wrapper would mean rewriting every call's button, icon and default arguments, and those differ between forms.

Only the caption argument changes. The message text, buttons, icons, default button and the DialogResult.No early return all stay as they are. That includes the duplicated "deleted deleted" wording, which I am leaving for a separate fix. The other forms' handlers need the same swap. A test should check that every dialog shows the shared title.